BossConfig is only an empty placeholder today. It declares its fields, but nothing fills them from the boss-stage table. So the game cannot load its boss stages. The class should be built from a row of BossConfig.csv, with the difficulty column written by name such as EASY, NORMAL or HARD.

Right now BossConfig only declares Background, BossId, Diff, StageDiffLv and SuggestCF, and it has no constructor, so nothing ever sets those values. GameData.Load will read BossConfig.csv through CsvMgr with a factory taking a CsvRow, and it keeps the first row as CurrentBC. That means BossConfig needs a constructor that takes a CsvRow. StageInfo gets the same treatment. The Diff column holds a difficulty name, not a number, so I parse it with Enum.Parse into StageDifficulty.

I could change Diff itself to the enum type. I keep it as an int instead, because the enum's doc comment says BossConfig.Diff is cast to it, so callers probably treat it as a number. That only works if the enum has fixed values, EASY=0, NORMAL=1, HARD=2, and not whatever order it was declared in. Enum.Parse is case-sensitive and throws on a name it does not know. That is acceptable for data we control.

A test should check that a row with Diff "HARD" gives 2, and that the int and float columns are read correctly.